When the embedded-source download mode is set to REST API JSON, each downloaded item's content is not kept as it was fetched. After reading the container stream, the filter pushes the text through an XML parser and keeps only the document element's markup. A JSON body is not XML, so this step probably fails for the very mode it is meant to serve, and for XML-looking bodies it quietly alters the payload. Items fetched in JSON mode should carry exactly the text that was downloaded, so that later steps get what the API returned.

In the download branch for each embedded item, the filter sets `item.TargetPath` to `item.SourcePath` and reads the downloaded container into `item.Data` through `Common.GetContainerStream`. Then, only when `json` is true (the download mode equals `DownloadModeConstants.RestApiJson`), it assigns the text to `XmlDocument.InnerXml` and replaces `item.Data` with `DocumentElement.OuterXml`. The mode is named for JSON, so the body is probably JSON, and an XML parser will throw on it. Even a body that does parse as XML loses everything outside the root element. So in this mode the step is either an error or an unasked-for rewrite.

I could wrap the parse in a try and fall back to the raw text. That would hide parse failures and still rewrite content that happens to be well-formed XML. I am dropping the post-processing entirely, so `item.Data` is the stream text in every mode. The `json` flag is still computed from the download mode. It needs a look to see whether anything else still depends on it; if nothing does, it has become dead.

While I am in the file, I am also removing the bare `using DTO;` and qualifying the DTO types by namespace: `DTO.RealSource`, `DTO.RestApiData`, `DTO.Oauth2Data`. This matches the `DTO.Transformation` and `DTO.Filter` style used in the transformation code, and it probably avoids name clashes inside the `BL` namespaces. It does not change behaviour. Every remaining bare reference to those types has to be qualified, or the file will not compile. That includes the dummy `RealSource` built for the `EsNaming` validity check near the end, which goes through `Common.IsValidPath`.

A test should run the embedded-source flow in REST API JSON mode against a test server. The server should return a JSON body, and the test should assert that the stored item data equals that body exactly, with no exception. A second case with an XML body in the same mode should show that the XML declaration and surrounding text survive unchanged. The existing non-JSON download tests should keep passing as a check that nothing else moved.